In the sect overview, opening the details of a hero that sits on a sect's second or later scroll row breaks. The stored index is the hero's position in the whole sect list, and it is used directly to pick one of the row's eight slots, so it runs past the last slot. Selecting a hero on any row should check that row's own slot, including the ninth hero of a sect.

When a slot in an MOverviewData row is clicked, the handler parses the hero's index out of the name string and stores it in UIRoleMoreInfo.m_RoleDataInx. That value counts from the start of the whole sect list. A few lines later, the same value indexes m_HeroFrame to read the slot's sticker, which tells whether the slot was marked as recruitable or promotable. A row has only eight frames, so on a second row the ninth hero has index 8 and the lookup goes out of range. m_RoleDataInx probably also feeds other code that expects the position in the whole list, so I keep it as it is and take it modulo 8 only where it indexes m_HeroFrame. I also update the comment so it says the remainder by eight is this row's slot.

For a test, I'm pulling the eight-slot row setup into a shared OverviewRow helper in the UIRoleMoreInfo tests. The new case builds a sect of nine heroes and selects the ninth, which is the first slot on the second row and already chosen. The test should check that the sticker on the row's first frame drives the result and that nothing throws.